There is no test that drives the main form the way the program runs it, with the server's messages reaching the engine and the video channel, and the channel feeding the shared memory source. A new test class needs the existing streaming tests' framed-message helpers so it can act as the server.

The streaming tests already have three private static helpers. Take waits for an item in a BlockingCollection, pumping messages while it waits. Send writes a CommsMsg's bytes to a NetworkStream. Receive reads a four-byte length prefix and then that many bytes, converting the length from network order, and parses the result as the server does. A form-level test in the same namespace needs that same framing to accept the encoder's connection, expect a StreamIdMsg, send DataSaver, stream text and triggered event messages, and read the replies. Copying the helpers into the new test file would let the two framings drift apart. Moving them into a shared utility class is possible, but it is more churn than the need calls for.

So I only widen the three helpers from private to internal. Their bodies stay the same, and they remain inside the test assembly. Callers in other test classes then use names like StreamingTests.Receive. The existing streaming tests should still pass unchanged. The new form tests exercise the helpers against a real loopback listener.